Several test fixtures each carry their own copy of the same two helpers: a coroutine wrapper that loads every manager's config through GameModuleManager.LoadConfigs and waits for it, and the prefab "author" routine. These copies should be one shared version that all the tests use, so they cannot drift apart.

Today MoneyJobTests clears GameModuleManager and then starts a private LoadConfigs coroutine that yields on modules.LoadConfigs and flips a flag. It then spins GameHost.RunUntil on that flag. TaskScene and SocietyJobTests repeat the same few lines with their own wrappers. GameHost.StartAndLoadConfigs already does the identical wait using its Then helper, but only after StartToLogin. Because of that, a fixture that needs its own login setup, or one that clears the modules first, cannot use it. I'll split the config load out of GameHost as a public step and have StartAndLoadConfigs call it, rather than adding yet another wrapper. Each fixture then calls that step and drops its private coroutine.

The prefab authoring helper has the same problem. SocietyJobTests exposes one that FriendJobTests reaches into, ResearchJobTests has a copy, and SceneContent has a void variant. I'll move a single version that returns the component onto GameHost and point all of them at it. SceneContent's callers ignore the return value, so returning it is harmless. Order matters in MoneyJobTests: modules.Clear() must still run before the load. The tests should still see configs loaded and the mask prefab authored as before.